When a hero picks a random active skill in battle, the pick is often wrong: the wrong skill is used, or the choice skews toward the last active skill. Also, after a surrender or loss, the progress the battle granted (such as half exp) is not saved. Both should work reliably.

The skill pick draws `pick` from `PlayerInfo.RandomNum.Random(0, skillCount - 1)`. It then walks `SkillList` and counts skills with `SkillUseType == 1`. The problem is that `skillIndex` does two jobs. It counts active skills, and it is also overwritten with the array position `k` when the count matches. The loop never stops after a match, so later active skills keep comparing against that overwritten position and incrementing it. The result can be an index that is not an active skill at all. I'll use a separate `activeIndex` as the counter, set `skillIndex = k` on a match, and break. The first match then wins.

In the losing branch, the code sets `BattleUIState = 10` and calls `BattleOver(2)`. I'll call `PlayerInfo.SaveGame.SaveButton()` after that, so the loss's rewards persist. The tests should check two things. A hero with several active skills must use only active ones. The save file after a surrender must hold the halved exp.